The method that reads the version's registry values under SOFTWARE\Dorbemex\<upgrade code>\<short version> is hard to follow. It nests a try/catch inside a try/finally and walks the value names with a hand-managed index loop. I want it simplified so it reads clearly, with no change to what it returns or how it reports errors.

Right now the method opens the 32-bit LocalMachine view and the subkey for sUpgradeCode and sShortVersion. Inside an outer try/finally sits an inner try/catch. That inner block returns null when xKey is missing. Otherwise it fetches GetValueNames into asValueNames and steps through them with iIdx in a while loop, adding each name and value to dicValues. Any exception is wrapped as "Error reading registry key". The extra nesting and the manual index add nothing. I'll replace the loop with a foreach over xKey.GetValueNames() and fold the catch into the outer try, so it becomes a single try/catch/finally. That also drops asValueNames, iIdx and the outer sValueName declaration.

Behaviour should stay the same. A missing key still returns null and the finally still runs. Failures inside the try are still wrapped with the same message. A duplicate name would still throw from Add and be wrapped. The dictionary type and the call that adds each entry stay as they are. A test should cover a missing key returning null, a key with several values coming back intact, and an empty key giving an empty dictionary.